The PowerBuilder parser still refers to item and attribute names that no longer match the shared model's naming. The model now uses PowerBuilder-prefixed item kinds for structures and user objects, and a differently cased size attribute. As a result, the parser's structure and user-object checks and its line-count recording are out of step with the rest of the product. This parser code needs to use the current names so that it builds and tags items consistently with the macros and engine.

In this parser, IsStructureItem first tests whether an item's type is VEItemType.Structure and then looks for a LastModification attribute. The switch beside it returns true for Module and UserObject. The two blocks that count source lines write the total through AddOrUpdateAttribute with VEAttributeType.SIZE, and only when totalLines is above zero. The shared model is moving to PowerBuilder-specific kinds such as PBStructure, PBUserObject, PBDataWindow, PBMenu and PBWindow, and other code is already being switched to them, including VELanguage.PowerBuilder in the parser manager and the macro type lists. These references must follow, or the parser drifts from everything else. I only rename: Structure becomes PBStructure, UserObject becomes PBUserObject, and SIZE becomes Size. The logic stays the same. I will not keep old aliases, because two names for one kind would split the counts that the macros group by type.

The rule that skips writing Size when every line is blank stays as it is, and so does the LastModification check. I still need to check other parser and recorder code that compares against the old names, and any stored data or lookups keyed on the attribute's name text. A test should confirm that an item typed PBStructure with the expected LastModification value counts as a structure. It should also confirm that a PBUserObject goes down the true branch, and that Size is set from non-blank lines and left alone when all lines are blank.